The cloud-save sample test does not go through the game the way a player would. It boots into Preloader, waits, then loads the demo scene by reflection and sets input field text directly on Unity objects. The test should open the demo scene first, as Unity's editor would, and drive the fields through ordinary shell commands. The round trip should still prove that saved values come back on load.

Today `SampleRoundTripsItsValues` builds a default `GameSession`, which boots through `Commands.Boot` into Preloader. It runs `wait 20`, calls `SceneManager.LoadScene` through `game.Call`, and sets `InputField.text` with a local `Enter` helper that finds objects by name. That bypasses the command path a real session uses. It also leans on the Preloader boot finishing first, which is timing-dependent. The cleaner fix is to let a session open a named scene at boot, so I give `Boot` a scene argument (falling back to Preloader when null), pass it from `GameSession` through a new `scene` parameter, and read `--scene` in the host's `Program`. The ByteBuffer test can then use the same option instead of loading its scene by hand.

The fields are then set with `tap InputField#N.set_text`. For the "clear" step I write 0 and x rather than empty strings, probably because an empty value is hard to pass through a tap. The asserts still look for 42 and hello after Load. The demo scene needs `GameSave` and `OnlineAPIHelper` registered, since the script saves and loads through `GameSave`, `GameSave` registers the signed-in player with `OnlineAPIHelper`, and nothing boots them now that Preloader is skipped. The test should confirm the INTFS file appears after Save and that Load restores both values.